After playing the story level (review task 310) and returning to the hub, the key 剧情关 probably never reaches the XML save files. The dictionary entries stay in memory only and are lost on reload. All four save files should hold that entry. The story test should also start the level the way a player does, from the hub.

Save2Data keeps its dictionary in two forms. The runtime `m_Dic` is marked `[XmlIgnore]`, and the list `m_DicList` of KV1 pairs is meant to be the form that gets serialized. But `m_DicList` is private. XmlSerializer writes only public members, so the list is silently dropped and no `<Key>` entries appear in the file. The smallest fix is to make `m_DicList` public. Wrapping it in a public property or writing custom serialization would add code for no benefit. I still need to check the other three save data classes for the same private list, since the test expects all four files to contain the key. The seeded KV1 entry has unclear values, and I'll leave it untouched.

The test currently fakes its entry point with WriteSave(3), BossMake and TaskID 310. Instead it should call EnterHub and fire `GotoTargetTask` with 310. That way the real scene change, including its comic preloading, is exercised. After the level ends in intermission with the player in the Normal state, the test should read Save1.xml through Save4.xml and assert each one contains `<Key>剧情关</Key>`.